The accumulator classes and value helpers are full of redundant casts, such as (object) on arguments, (IValue) and (ArgumentNode) on return values, and widening casts. This noise hides what the code actually does. Strip the unneeded casts so the code reads cleanly, without changing any behaviour or numeric result.

LastValueAccumulator casts in places where the compiler already converts implicitly. It passes (object) null to the base constructor and to AddValue. It casts new ScalarValue(...) to IValue before assigning it to lastValue, and it casts the copy to ArgumentNode on return from CreateInstance. Every one of these is an implicit reference or boxing conversion, so removing them changes nothing at runtime. Reset still sets lastValue to a ScalarValue holding 0.0. CreateInstance still wraps the raw value in a new ScalarValue, so the copy does not share lastValue with the original.

The same cleanup applies to the sibling accumulators and to the arithmetic helpers. The one thing to watch is overload resolution. A bare null passed to base or ScalarValue must still bind to the object overload and not become ambiguous. Any arithmetic cast I drop has to leave the operand types unchanged. In SequenceAccumulator, for example, rowCount / buckets is still long division. Tests should confirm that behaviour is unchanged: GetValue before and after Reset, and that CreateInstance produces an independent copy.